The property setters that wire event handlers to the form's controls (PictureBox1, Timer1, Timer2, Button1, Button2) each copy the backing field into a throwaway local, test it, detach handlers, assign the new value, copy the field into the same local again, and attach handlers. This extra indirection makes a simple pattern look more involved than it is and is repeated in every setter. I want these setters to read directly and consistently. Unhooking the old control and hooking the new one must keep working exactly as today. The goal is easier reading and upkeep of this form.

Each of these setters follows the same shape. It builds the delegates it needs first: MouseDown, MouseMove, MouseUp and Click for PictureBox1, Tick for the two timers, and Click for the two buttons. It then loads the current backing field into a local such as tempPictureBox, tempTimer or tempButton. If that local is non-null, it removes the delegates from it. Next it stores value into the backing field, reloads the same local from the field, and if that is non-null it adds the delegates. The local does no real work. It always holds whatever the field holds at that moment, and it is reassigned mid-method only to keep that true.

My plan is to drop the local and test and use the field itself, for example this._Timer1 or this._Button2, in both the detach block and the attach block. The order stays exactly the same: build delegates, detach from the old instance, assign, attach to the new instance. Removal works here even though the delegates are freshly constructed, because a delegate compares equal to another created from the same method on the same target. Nothing in that logic changes.

One argument for a local is protection against the field changing between the null test and the use. In these setters that would mean another thread writing the field mid-setter. WinForms controls and System.Windows.Forms.Timer belong to the UI thread, and these setters run there, probably from the designer's initialization code. So the copy guards against nothing real. I could swap the explicit null test for the null-conditional operator. However, ?. with -= and += on events is not accepted in every C# version this project might target. A plain if with direct member access is the form every compiler accepts and the one readers of designer-style code expect. I will keep the explicit if.

Edge cases stay as they are. The first assignment, when the field is still null, skips the detach and only attaches. Assigning null detaches from the old control and attaches nothing. Assigning the same instance again removes and re-adds the handlers, so it does not stack duplicates. That behavior already comes from the existing remove-then-add order, and I am not altering it. The getters are untouched.

Nothing outside these setters should need to change. Callers still assign through the properties, and the handler methods PictureBox1_MouseDown and the others, Timer1_Tick, Timer2_Tick, Button1_Click and Button2_Click, keep their signatures. I will apply the same shape to all five setters so they stay uniform. Other control properties in the file that use the same temp-copy pattern probably deserve the same treatment, but I will check each one rather than assume.

A test should confirm that handlers fire exactly once after the initial assignment. For example, it could call Button1.PerformClick and count the calls to the handler. It should also confirm that after reassigning a property to a new control, events on the old control no longer reach the form and events on the new one do. Assigning null should be checked for exceptions and for leaving the old control unhooked. Assigning the same instance twice should still produce a single invocation per event.